The unit pool marks its preload as complete too early. Units that getUnit loads on demand are also counted toward the requested-ID total, so the completion flag can turn true before every requested ID has actually finished loading. Completion should mean that all requested IDs are ready, because callers rely on it to know the preload is done.

When a unit's asset finishes loading, the callback parents the transform under m_Trans and increments assetLoadCnt. It then sets m_bLoadComplete once that count reaches or exceeds unitTableIDList.Count. The existing comment admits the problem. getUnit can create a UnitPoolData on its own when no pooled unit is free, and that load bumps the same counter. With those extra loads mixed in, the count can reach the target while some requested IDs are still pending. I want each pool entry to record whether its load should count. I'll add a flag on UnitPoolData that defaults to true, and getUnit will clear it before calling loadUnitAsset.

In the callback I look up the entry whose obj is the loaded gameObject and read its flag. If no entry matches, it counts by default. This relies on obj already being set on the entry when the callback runs, which I should probably confirm in loadUnitAsset. A test should start a preload, trigger getUnit loads while it is in flight, and check that m_bLoadComplete stays false until every requested ID has called back.